CharacterPanel carries a couple of throwaway local variables that add noise without adding meaning. One is a formatted error string used once when a model resource is missing. The other is a temporary item used only to read its ID. Tidy these spots so the panel reads more directly, with no change in behaviour.

When `master` comes back null, the panel builds the "resource model missing, using goblin" message into a local `str`, passes it to `Debug.LogError`, and then loads "Roles/哥布林". In the equip branch that sets `type = 2`, it pulls `gData.Items[int.Parse(tr.GetChild(0).name)]` into `tempItem` just to copy its `ID` into `equipId`. Neither local is used anywhere else, so I can fold the `string.Format` straight into the `LogError` call and read `.ID` off the indexed item directly. The log text, the fallback load and the value of `equipId` all stay the same.

The alternative is to go the other way: keep `tempItem` and reuse it for the `as EquipItem` cast on the next line, which indexes the same element again. That would avoid parsing the name twice. I'm keeping this change strictly to removing the locals, though, and leaving the cast as it is. Nothing outside these two spots needs to change, and there is no new behaviour to test.